In the built scene, every field typed as a coin counter panel such as GameOverCoinPanel points at one shared instance, because any type ending in "Panel" counts as a scene singleton. The result screen needs each holder to have its own coin counter, so each one counts its own coins as they fly in.

Today IsShared treats a type as a scene singleton when its name matches SharedNames, and that regex accepts anything ending in Panel. A coin counter panel such as GameOverCoinPanel therefore matches, and every field of that type gets the same single object. The result screen breaks because of this: each panel should have its own counter that counts up while its coins arrive. Other holders of a coin panel would probably break the same way.

I could add coin panels to some exclusion set, but the rule is about names, so the clean fix is a negative lookbehind, (?<!Coin)Panel. Anything ending in CoinPanel is no longer shared, and every other Panel name still matches. Panal and the other suffixes stay as they are. A test should check that GameOverCoinPanel fails to match SharedNames while an ordinary name ending in Panel still matches, and that two holders in the result scene end up with separate counter instances.